When asset preloading fails or times out, pet park setup stops: the info request never goes out and the loading indicator stays on screen. Setup should carry on without preloaded audio. Built request paths also seem to carry a doubled "?" before the query.

Right now `SetupAssetsFail` and `SetupAssetsTimeout` only log an error and return. The success path is probably the only one that leads on to `SetupGetInfo`, so any preload problem leaves the screen stuck on the loading indicator. Missing audio should not block the game. The fix is for both handlers to keep logging and then call `SetupGetInfo`, the same next step as success, so the rest of setup is not duplicated. The doc comment needs rewording to match. I still need to check whether a late success callback after a timeout could call `SetupGetInfo` a second time.

Separately, the path builder sets `builder.Query = "?" + query`. `UriBuilder` most likely adds the "?" itself on this runtime, which gives "??" in `PathAndQuery`, so I assign `query` directly. Tests should confirm that failure and timeout each trigger the info request once, and that the returned path holds exactly one "?".